The locker highlight test is flaky. It points the mouse at the centre of the locker's collider, but a hero standing beside the locker can be in front of that point. The mouse then highlights the hero, not the locker, and the assertion fails. The test needs to highlight the locker reliably.

Right now the test waits until the locker's Locator is lit. It then puts the mouse at the screen projection of the locker collider's bounds centre, waits 5 frames, and asserts that InputController.HighlightedObject is the locker's ObjectHighlight. The comment before the click says the hero walks up to the locker, so she probably ends up standing next to it. Depending on where she stops, her body can cover the bounds centre on screen, and the raycast hits her instead. I could try to control where the hero stands, but that depends on movement and pathing. Probing is simpler and more robust.

So I'll try a 3×3 grid of points across the collider bounds: x at −1, 0 and +1 extents, and y at 0.8, 0 and −0.8 extents. I wait 5 frames after each move and stop once the locker is highlighted. The 0.8 factor keeps the points inside the top and bottom edges. If no spot works, the loop ends after 9 tries and the existing Assert.Same still fails clearly, with the IsMouseOver check unchanged after it.